The end-to-end room-flow test only ever sends quick-match requests with map config "302", so nothing checks that picking a different map slot reaches the server. Extend the test so a player picks another map before joining a team quick match. That request should then carry "301", the star map, while the earlier quick matches keep "302".

Today the test enters the two-, three- and four-person quick rooms and the team quick room, then leaves each. It asserts that every C2SQuitRoom-preceding quick request has MapConfigId "302". Because the map selection is never touched, the assertion would pass even if the chosen map were ignored when the request is built. I want to exercise the selection path. After leaving the four-person room, I click MiddleSlot. The slots rotate, so the slot first in the middle now holds the star map on the left. I wait until RoomModule.Instance().mapType becomes MapType.Star before entering the team room, so the click has settled and the test does not race it.

The blanket Assert.All then no longer holds. I replace it with an ordered check: "302" three times, then "301" for the team request. That pins both that the earlier requests are unchanged and that the selection carries into the next one. The created-room and quit-count assertions stay as they are. Whether "301" is the star map's config id still needs a look in the map config.